The task editor maps the "once a day / once a week / once a month" choices onto the `Regularity` values it stores for logon, startup and logoff/shutdown schedules. Today this code uses the names `EachDay`, `EachWeek` and `EachMonth`, which no longer match the enum the model uses. The file is out of step with the rest of the renamed names in the project. The mapping should use the current `Regularity` member names so the task view model compiles again and saves the same schedule the user picked.

In the branch that builds a regular schedule, the view model picks one of three targets. It uses `ScheduleAtUserLogon`, `ScheduleAtStartup` or `ScheduleAtUserLogoffShutdown`, depending on the `RegularityMoment` tag of the selected entry. If there is no tag, or no known one, it falls back to `ScheduleAtUserLogon`. Each target gets a new `ScheduleRegularly` whose `When` comes from the same nested conditional. `IsAlways` wins first, then `IsOnceADay`, then `IsOnceAWeek`, and anything else is treated as monthly. `IsOnceAMonth` is never read. The conditional refers to `Regularity.EachDay`, `EachWeek` and `EachMonth`.

The need comes from the `Regularity` enum. Its members are probably named `OnceADay`, `OnceAWeek` and `OnceAMonth` now, which fits the view-model flags. This file still uses the older names, so it does not line up with the model. Several other files are being brought back in line with their enums in the same way. `Enums.Icon.USB`, `NetworkDrive` and `Other` now replace `Usb`, `Cloud` and `Gray`. `MessageKind.Info` now replaces `Information`. The lock call now goes through `Multithreading.Lock`. So this is the same kind of naming alignment, not a change in behaviour.

I keep the change to the names only. The same ternary is copied four times, and pulling it into a helper would be tempting. But that is a refactor on top of a rename, and it makes the change harder to review. I also keep the ordering exactly as it is: `IsAlways` first, then day, then week, then month as the fallback. I fix the comment so it names `OnceAMonth` as the default. I do not start reading `IsOnceAMonth`. The fallback stays as it is, so a state with no flag set still maps to monthly, as it does now. `RemoveAfterWiping` still becomes `true` or `null`, unchanged.

Every use of the old names in this block has to change, in all four branches. Other places that build or read `Regularity` probably need the same check, such as loading a task back into the view model or turning it into text. Those still need a look. If any of them still uses the old member names, the project will not build. I also need to confirm that the new members have the same meaning and underlying values as the old ones. If not, saved tasks could read back with a different regularity.

A test should build a task in each of the three moment branches and in the untagged fallback. Each one needs every flag combination, with `When` checked: Always, OnceADay, OnceAWeek, and OnceAMonth when only `IsOnceAMonth` is set and when no flag is set. It should also check that `IsAlways` wins when several flags are true. A round trip through save and load would confirm the stored value is still read back correctly.